The add-in does not build against the current MidaDor library. The `.csv` raw-log import and the CSV stream conversion still use the old processing-type names and the old calling style. Raw CSV position logs need to import again through MidaDor's external-library CSV processing.

In this file, the `.csv` branch builds a `MidaDor.Rml3Helper` with `CSVProcessingType.MinimalPost`. It then calls `processPositionLogToDataTable`, passing `errorMessage` by `ref`. In the helper file, `ConvertCSVStreamToDataTable` resolves `CsvHelper` through a `using LogReader` and uses `CSVProcessingType_CSVLib`. My reading is that MidaDor now exposes `ExternalLibraryProcessing` as the processing type and returns the error text through an `out` parameter, so the old call sites stop compiling. I will switch this branch to `ExternalLibraryProcessing` with `out errorMessage`. An `out` argument does not need to be assigned beforehand, so nothing earlier in the method depends on `ref` semantics.

The helper file has the same problem. I will drop the `LogReader` import and qualify the type as `MidaDor.CsvHelper`, which removes any ambiguity between two `CsvHelper` types. The `.xml` branch using `Rml4Helper` stays as it is. Tests should confirm that a CSV raw log produces a populated `EnrichedLogTable`, and that a malformed CSV sets `errorMessage` without throwing.